Loading multi-word phrases into a case-insensitive resource dictionary doesn't work past the first word. The nested loading path keys each word by its raw text, while Add and the indexer upper-case keys unless the dictionary is case-sensitive. So when GetItem walks a phrase, it looks for upper-cased keys and misses words stored in any other case. Phrases should be stored under the same key rule the lookups use, so a case-insensitive dictionary matches phrases whatever their case in the source rows. Case-sensitive dictionaries should keep their current behaviour.

The loop that builds a phrase walks each word in words. It creates a WordMatch and then checks, reads and writes currentDictionary.InnerHashtable using the raw word: words[wordPos].Value in ContainsKey and the read, and entry.Value in the descent and both Add calls. The existing comment already admits this differs from Add and the indexer, which upper-case the key unless the dictionary is case-sensitive. Because this path writes InnerHashtable directly and skips Add, the upper-casing never happens. A lookup that follows GetItem's rule therefore misses any word that wasn't already stored in upper case. The same gap also means that two rows differing only in case build separate branches instead of merging.

I'll compute one hashKey per word from caseSensitive: the raw value if case-sensitive, otherwise ToUpper of it. I'll use that key for the ContainsKey check, for fetching existing, for the descent into NextItems, and for both inserts. I'd rather keep writing InnerHashtable directly than route through Add. The existing comment notes this path bypasses Add and leaves the min and max key lengths alone, and changing that is a separate question. The WordMatch itself still carries the original-case value, so only the key changes. I need to confirm that caseSensitive is the same flag Add and the indexer consult, and that ToUpper matches their culture handling. If the indexer uses an invariant upper-case and this uses the current culture, some words could still diverge.

A test should load a two- or three-word phrase in mixed case into a case-insensitive dictionary and confirm that GetItem finds it in any case. It should also check that two rows differing only in case overwrite each other's DBItem rather than branching. Finally, a case-sensitive dictionary should still keep distinct-case phrases apart.